When a cart shipment has a shipping method whose Id is null, the BOPUS checks on the cart (HasBopusItems and HasAnyNonBopusItems) throw a null reference exception and break cart handling. A missing Id should just be treated as "not a match" so these checks keep working.

Both BOPUS helpers compare ShippingMethod.Id to fieldId, which defaults to _bopusShippingMethodName, using a case-insensitive Equals. HasBopusItems only guards against ShippingMethod being null. HasAnyNonBopusItems uses ShippingMethod?.Id.Equals, so a null ShippingMethod is handled, but a non-null method with a null Id still calls Equals on null and throws. Shipments with a method object but no Id yet can probably occur, for example partly built shipments. I am making the Id access null-conditional in both methods, not adding a separate null check, because it keeps each method to one expression.

The results are pinned by the existing comparisons. In HasBopusItems, "== true" means a null Id counts as not BOPUS. In HasAnyNonBopusItems, "== false" means a null Id, like a null ShippingMethod, does not count as non-BOPUS either. So a null-Id shipment is counted as neither kind. Tests should cover a null Id returning false from both methods without throwing, plus one shipment with a matching Id and one with a non-matching Id in mixed case.